Code-behind in the attachment views casts view-model commands to CommandBase before calling Execute. This ties the views to one concrete command class, and the cast fails at runtime if a command is ever a different ICommand implementation. Views should invoke these commands without depending on that class.

Right now, when the DataContext is an AttachmentsModelVM or an AppDataVM, the code-behind invokes commands by casting them to CommandBase. This happens for ScanImageCommand, which gets a dictionary built from the view model and the model, and for SetDataCheckedCommand, which gets currentModel. The cast does nothing useful if the property is already typed as something with an Execute(object) method. It also means any command that is not a CommandBase throws an InvalidCastException. I want to call Execute directly on the property and pass the same arguments as today.

This only compiles if the property types expose Execute. That probably means ICommand or a shared command type, and I still need to check the view-model declarations. Other attachment views and a content view with TextChangeFilterCommand use the same cast pattern, so I'm updating them together. A test should confirm that each command still receives the same parameter as before.